Two problems come up when a job page is opened and then printed. First, if the user cancels while the job lock is still being requested, the job is unlocked but the opening is never released and the caller is never told, so the caller can be left waiting. Second, print preparation keeps going even after saving the TRC info fails, so the caller can hear both failure and success. Cancelling should always release the opening and report back to the caller once. A failed save should end preparation with a single failure result.

On the cancel path in the lock-request callback, the code checks whether `_model.ProgressStatus` equals `RIV_STATUS.RIV_START_CANCEL`. If it does, it calls `UnlockJob()` and returns without creating a view and without calling `callerback`. The opening stays pending and whoever started it never hears back. I will keep the unlock. Before returning, I will also call `CancelOpening()` and then call `callerback("StartOK", null)`. The null view tells the caller that nothing was opened. I still need to check that callers treat "StartOK" with a null view as a cancelled open rather than a real one. The comment needs updating to match.

In print preparation, `SaveTrcInfoWithMinifinisher` is given a callback that only handles failure. The change-option branch and `completed(true, SetPrintInfo())` run after the save call rather than inside that callback. If the save fails, `completed` can fire twice with opposite results, and printing does not wait for the save. I will move the rest of the preparation into the save callback and return right after `completed(false, ...)`. The other file with the same flow gets the same treatment. Tests should pin down three things. A cancel during locking unlocks the job, cancels the opening and calls back exactly once. A failed save calls `completed` exactly once, with false. The success path starts only after the save reports true.